The Plotly viewer's attributes class hard-codes the drag strip height as a bare 24 in two places, the constructor and the reset-to-default sizing, while the label drawing code already uses the DragMargin value. If the strip height ever changes, the frame sizing silently drifts out of step with the strip. The Objects channel also uses a confusingly named local ("msg") and a one-off alias for the viewport, and the label code has a pointless alias. Please tidy this up so the strip height comes from one place, with no change in behaviour.

Today the constructor sets Bounds to DefaultW by DefaultH + 24f, and the block that rebuilds Bounds at Pivot does the same with 24f. Meanwhile the label rectangle's height comes from DragMargin, copied into a local btnSpace first. So two literal 24s and one named margin describe the same strip. I'd expect DragMargin to equal 24, but I need to confirm that before swapping, because if it differs, the default frame size changes and the resulting view area after Layout() changes with it. The comment in the constructor also names 24 explicitly, so it should refer to DragMargin instead.

In the Objects render channel, the code copies canvas.Viewport into vp and Bounds into msg, calls IsVisible(ref msg, 10f), and writes the result back into Bounds whether or not the frame is visible. When it is off screen it also calls Owner.SyncOverlay(canvas) and breaks. The name msg says nothing about what it holds. I'll call it frame and call canvas.Viewport.IsVisible directly. I have to keep the write-back on both paths, the 10f margin, and the SyncOverlay call before the break, because the overlay depends on that sync to hide itself. The capsule is built from Bounds after the write-back, so the order must not move.

In the label method I'll drop btnSpace and pass DragMargin straight into the RectangleF. The 40% zoom cutoff and the narrow-frame skip stay as they are. This is a pure refactor, so a test should check that a newly constructed attributes object's Bounds height equals DefaultH plus the drag margin, and that the reset path produces the same size. If DragMargin really is 24, existing rendering output should not change.